The Mac client no longer lines up with the shared model enums. Its site-type, requirement-result and app-state references use member names that the shared types probably no longer expose. The names are also inconsistent: one view speaks of Business/Residential/Standard while another uses HomeSite. So the project probably fails to build. Bring this controller in line with the current vocabulary: work/home/other site types, yes/no/not-applicable requirement results, and the current app-state names. Icons, Wi-Fi security and signal labels, and the Run Scan flow must behave exactly as before.

This controller compares against three shared enums and returns their members. The site icon switch maps SiteType.Business, Residential and Standard to the business, home and standard icon characters, and anything else falls to default. The security and signal properties test ItsIsWiFiSecure and ItsIsGoodSignalStrength against MeetsRequirement.True to choose the "r" Wi-Fi glyph and the "Secured" and "Strong" labels. The security check, the bandwidth check and GetSignalTestResult all produce True, False or Unknown. HandleRunScanButton publishes AppState.Load before it raises ScanRequestEvent.

The other views use different names for the same things. One uses SiteType.HomeSite, and others use AppState.Heat, Scanning, SiteDesign and SiteSelection. That tells me the Mac layer drifted away from the shared definitions, which now probably name these SiteType.WORK/HOME/OTHER, MeetsRequirement Yes/No/NotApplicable, and AppState values such as WiFiAudit, LiveStats and SelectSiteType. The fix is to follow the shared names everywhere. Adding aliases or a translation layer on the Mac side would keep two vocabularies alive, and that is what caused the drift. I'll confirm the exact member sets on the shared types before I change anything.

Most of this is mechanical, but each mapping needs a decision. Business becomes WORK and Residential becomes HOME. Standard becomes OTHER and keeps STANDARD_ICON_CHAR, so the user sees the same icon. True and False become Yes and No. Unknown becomes NotApplicable, which is worth checking: every place that returns Unknown does so because it cannot evaluate. That covers a caught exception in the security comparison, missing activity levels or bandwidth, no Wi-Fi connection, a missing BSSID or signal quality, and null team settings. "Not applicable" is the closest meaning, and no caller here treats that value as a pass. For Run Scan, the button starts an audit scan, so AppState.WiFiAudit is the state to announce. The site-type confirmation flow elsewhere also moves to WiFiAudit.

I will keep the logic as it is. GetSignalTestResult still returns the positive result when the minimum is not greater than or equal to the connected RSSI. The bandwidth check still fails if either the upload or the download value falls short of its threshold. The security-level dictionary comparison stays the same. Only the enum members change. Changing semantics at the same moment as a rename would make any regression hard to trace. The else branches of the label and glyph getters are unchanged, so anything that isn't Yes, whether No or NotApplicable, takes the same fallback path that False and Unknown took before.

Other files need the same sweep. The room-scan view model moves HomeSite to HOME, Heat to LiveStats, the network-check stages to their new names, and the scan type to Manual. The site-selection code uses SelectSiteType and WiFiAudit. The replace-home-site view and its publishers use ReplaceExistingHomeSite, SiteLimitReached and RefreshSite. I also need to look at the remove-home-site status check there, because that is a value choice and not a pure rename. Beyond that, a project-wide search for the old member names should turn up nothing.

For tests, the build is the first gate. After that I want a table test that maps WORK, HOME and OTHER to the business, home and standard icon characters and checks the default case. I want tests showing that Yes yields "Secured" and "Strong" while No and NotApplicable do not. GetSignalTestResult and the bandwidth check should each return NotApplicable when their inputs are missing. Finally, pressing Run Scan should publish AppState.WiFiAudit before the scan request.